The worm-gear efficiency calculation stops compiling once the efficiency coefficients become significance-tracked values and no longer plain nullable doubles. The plain double input speed and power term no longer combine with them. The calculation needs to build again and give the same efficiency as before.

The efficiency here is FactorA1 times the input speed, divided by FactorB1 plus FactorC1 times the input speed raised to FactorD. The input speed is the output speed times the total gearbox ratio, floored at 250.0. The coefficients on wormEtaData are now nullable significance-tracked values, and FactorD is already unwrapped through Value.Value. The result is read back through eta.Value.Value. Mixing them with the raw double inputSpeed and the Math.Pow result probably has no usable operator or implicit conversion. So I cast both of those to SZDouble where they meet the coefficients.

I could instead unwrap every coefficient to double first and do plain arithmetic. Casting keeps the expression in the tracked type, though, and it matches the casts now used across the other calculations. It also leaves the existing comment true: the arithmetic stays nullable, and the earlier guard keeps the result non-null. A test should check that a known set of coefficients gives the same eta as before, including an output speed that hits the 250.0 floor.